The application user profile entity has two reliability problems. First, concurrency conflict checks throw a NullReferenceException whenever a stored persistence value for CompanyCode, Description, IsDefaultProfile or MainApplicationProfileName is null. Second, the lazily created shared repository can be used by another thread before it has finished initializing. Conflict detection should handle nulls, and the shared repository should only ever be seen fully initialized.

The repository accessor takes a lock and checks for null, then assigns the new ApplicationUserProfileRepository to the shared field before calling Initialize on it. Judging by the nested braces, there is probably an outer unlocked null check. If so, a second thread can see a non-null repository that has not finished Initialize and start using it. I'll build and initialize the repository in a local variable and assign it to the field only as the last step. That way a non-null field always means a ready instance. I'll still check whether the field needs to be volatile for the unlocked read to be correct on every runtime.

In the conflict comparison, each case calls GetPersistenceValue(name).Equals(conflictEnt.Property). When the stored value is null, which can happen for a nullable column, that call throws instead of reporting a mismatch or a match. Switching to the static object.Equals covers null on either side: two nulls count as equal, and null against a value counts as different. For IsDefaultProfile, the boxed value still compares by value, so current behaviour stays the same. Any other cases in the same switch that use the instance pattern should get the same treatment. Tests should cover null against null, null against a value, a value against null, and concurrent first access to the repository.